Some relays, such as smoke detectors, only report a state and can't be controlled. They need to appear as sensors rather than controllable devices, under the relay's name. The UI should say what the "on" state means, so users read the alarm state correctly.

CPLLCSDKPairedBinarySensor already holds a SOLNOTECRelayDevice through set_sensor and a CPLLCSDKDeviceRelay in _paired. What it lacks is a way to build it for a report-only relay with wording chosen by the caller. I'll add a constructor that takes the owner, the relay, the override settings, a label and a question. It follows the pattern of CPLLCSDKPairedOutlet and CPLLCSDKPairedSwitch: Device, Base, Entity and _module are set, UxCategory is Sensor, and Settings.uiTitle is the relay name. The label goes into Settings.ui and the question into Settings.textClose. It then pairs a CPLLCSDKDeviceRelay built from the relay.

I won't route these through CPLLCSDKPairedSensor, because that wraps a SOLNOTECSensorDevice, not a relay. Treating them as a switch would offer control the device doesn't have. The settings argument isn't used yet. Whatever decides which wrapper a device gets still needs a look so smoke-detector relays reach this constructor. A test should check the Sensor category, the title, the label, the question and that the pairing uses the relay.